In the guild popups, the Find Guild search button and the Recommended Guilds "more guilds" button do nothing when tapped. Players cannot search for a guild or load more suggestions. Each button should run its action once per tap.

The base guild popup's setup already builds part of each popup from code, including the members and loading panels it hides. Nothing connects FindGuild.searchButton to OnSearchGuild or RecommendedGuilds.moreGuildsBtn to OnMoreGuilds, so their click events are empty. The prefabs are meant to carry that wiring, and they evidently don't. I'll add the listeners in the same shared setup, using type checks against this. That matches how IGuildSubScreen is handling its edit, pending-requests and chat buttons, and it keeps all popup wiring in one place rather than adding Awake methods to each subclass.

IGuildSubScreen removes each handler before adding it because its tabs get bound again. This setup probably runs once per popup instance, so a plain AddListener should be enough, but I need to confirm it isn't called repeatedly. I also need to check that no prefab still holds a persistent listener for the same method, because that would fire the handler twice. A test should show that each tap calls the handler exactly once and that other BaseGuildPopup subclasses are not affected.